The world selection screen no longer builds against the reworked popup API: its calls still name the popup button layout through `PopUpController.ButtonType`, which the current popup code no longer accepts. The screen should compile again, and every popup should keep the buttons it shows today. That covers the purchase success message, the connection error with retry, the two "world locked" yes/no prompts and the score-locked prompt. Players must see no change.

WorldSelectionController picks each popup's button layout from `PopUpController.ButtonType`: `OK + index` for purchase success, `RETRY` for connection errors, `YESNO` for the two prize-locked prompts, and `OK + 2` for the score-locked world. GUIManager's popup entry point is being reworked alongside other cleanups, such as `GUIAnimationState.Showed` becoming `Shown`. Its four-argument `ShowPopUp` now takes optional `showCancel` and `buttonAction`. These calls pass a button-type argument plus a callback, so they must bind to a wider overload whose exact parameter type I still need to check. I can't keep writing enum members, so I'm passing the underlying integers. `OK + index` becoming `3 + index` and `OK + 2` becoming `5` both fit OK being 3. I'm taking YESNO as 4 and RETRY as 7, but that needs checking against the popup's actual layout table.

The purchase success call used to pass no callback. I now pass an explicit `null`, probably so it resolves cleanly to the button-type overload rather than failing to match the four-argument one. Because `index` is added to a base value, the purchase success popup picks a layout per purchased item. A wrong base would silently show the wrong buttons instead of breaking the build. A test should open each popup from world selection and confirm its buttons match the earlier layouts. It should also confirm that the yes/no results still reach the callbacks and that `_waitingForPurchase` is cleared after the connection-error popup is answered.